Enemy placement is unreliable. When the only free helicopter or soldier slot is the last one in its table, spawning or moving can hang the game. A helicopter with nowhere else to go spins forever instead of staying put. A destroyed helicopter keeps marking its old slot free every frame, which overwrites any helicopter that has since claimed that slot. Separately, the game is not over when health reaches exactly zero, only once it goes below zero. The rocket launcher component's class name also needs consistent capitalisation. All of this needs fixing, with tests that fail rather than hang.

Every slot pick in HelicopterMoveTo calls UnityEngine.Random.Range(0, Count - 1). The integer overload excludes its upper bound, so the last key can never be drawn. The first pick at spawn is worse: it draws from heliPositionsAvailableIndexes.Count - 1, a list that has nothing to do with the dictionary it then indexes. The starting position has the same off-by-one over heliInitialPositions. The pick loops run until they hit a free slot. So if the only free slot is the last one, or no slot is free at all, they never end. Soldier spawning probably has the same bounds, and I need to check that controller too.

The fix is to pass the full Count as the exclusive bound everywhere. For HeliMoveToNextPosition I will also stop the loop once the dictionary holds no true value, and then fall back to prevIndex. The helicopter keeps its own slot rather than hanging. I prefer this to dropping the loop for a list of free keys, because it keeps the existing rule that a helicopter should not reselect its own slot while another one is free. The spawn loop still needs at least one free slot. I will keep the comment that says so rather than invent a fallback for a fresh helicopter that has no slot.

The destroyed branch in Update writes true to its slot every frame. Once another helicopter takes that index, the wreck frees it again on the next frame. A one-shot flag keeps the release to a single write. On the health side, GameControllerScript checks PlayerHealth < 0, so health of exactly zero never triggers game over. I will change it to <= 0 and update the comment. I will also unsubscribe the four EventBroadcaster handlers in OnDisable so a disabled controller no longer reacts to broadcasts. The LauncherFirescriptRPG rename touches every reference, including the tests.

For tests, a hang must show up as a failure. I will wrap each pick in a task that has to finish within 5000 ms. In one scenario only soldier slot 35 is free, and spawning must take it. In another only heli slot 11 is free, and a move must take it and release the helicopter's own slot. With every slot taken, a move must end with the helicopter keeping its own slot and no slot marked free. A new helicopter spawned with 11 free must claim it. After InitailaizeFullFire, the wreck frees 11 once; if I claim it again, it must stay claimed on the next frame.

The game-over test drops its assertion that zero health shows no GameOverLayer. It now expects the score screen to appear straight from zero. In the enemy-fire test I will also move the Player far away, run two seconds, and assert health stays at 495.